The Help and Register entries in the main window's menu have no tests. Nothing checks that Help opens the help dialog and that its OK button closes it. Nothing checks that Register opens the registration dialog, that the button inside it opens the shop page as a second modal dialog, and that both close again. Without this, a broken dialog chain could go unnoticed.

The DialogTests class drives the real main form through Ui.WithMain and answers modal dialogs with Ui.OnNextDialog. The Help test is simple. I register an answer that records the form and clicks OK_Button, click HelpInformationToolStripMenuItem, then assert the form is a help and is no longer visible.

Register is harder because the dialogs nest. Inside the answer for REG, I have to queue a second OnNextDialog before clicking Button1, since that click probably blocks in ShowDialog until the shop page closes. The test should pin down the order, REG then register, and that REG is hidden after its OK.

This is where today's OnNextDialog breaks. Its timer walks Application.OpenForms and answers the first modal, visible form it finds. While the shop page is open, REG is still modal and visible, so the inner poll would hand REG to the wrong answer again. I want the poll to take the last such form and skip any form already answered, so the helper keeps a record of answered forms. Timers whose dialog never appears should also be disposed when Run ends, so they don't fire during the next test.